The AbExportForm load handler still calls the old Database helper names for filling combo boxes and reading saved settings. It also takes the intraday on/off decision from the home form's source combo. Other forms now use the shared helper names and read the data source from the MDI parent's data-source menu. This form should do the same so that it builds and behaves consistently with them. That means the same combos and saved values as before, and intraday controls enabled only when the selected data source is index 1.

Right now frmAB_Load fills cmbBCat, cmbCNam and cmbECNam through Database.FillComboWithDB. It restores dtpFrom and chkSector through Database.GetSetting and checks frmHome.cboSource.SelectedIndex = 1 to enable chkABAuto, btnExAll, cmbCNam and the other intraday controls. Elsewhere the helpers have settled on FillComboBox and ReadSetting. frmDown and frmSMS already use those. frmCombined now decides Offline versus Online from frmMDI.mnDataSrc.SelectedIndex. So this form is out of step. It probably fails to compile if the old names are gone, and it reads the source from a control that is no longer the authority.

The fix is a rename only. The arguments, queries, defaults and the CDate/CBool conversions stay the same. I keep the "<All Script>" inserts after the fills so that index 0 stays the "All" entry. I keep the try/catch that falls back to Today when dtpFrom's stored value isn't a date. I still need to check that ReadSetting takes (key, default) in that order here, as frmSMS uses it. frmDown calls it as ReadSetting("frmDown dtpFrom", Today), which matches. I also need to check that frmMDI.mnDataSrc lists its entries in the same order, with intraday/online at index 1. frmCombined treats index 0 as Offline. A test should load the form with mnDataSrc at 0 and at 1 and confirm the intraday controls are enabled only for 1. It should also confirm that a saved dtpFrom and chkSector come back and that bad values fall back to the defaults.